The raft calibration view model no longer compiles against the library APIs it calls. Several names it uses were changed in those APIs: the zoom preview refresh, the time-region shape values, and the parameters of the time-region measurement call. The view model needs to use the current names so the app builds again, and the user-facing behaviour of those features should not change.

This file still uses names that no longer match the code it calls. The zoom re-anchor path calls RenderZoomPreview with bypassCache: true, and the parameter is now force. The polygon-sides switch matches TimeRegionShape.Square, and that shape is now Rectangle. The same rename shows up in SelectedTimeRegionShape, where Quad and NGon become Rectangle and Polygon. TimeRegionExport.Measure is called with cancellation:, driftResults: and progress:, and those parameters are now cancellationToken:, drift: and batchProgress:.

Each fix is a rename only. The arguments stay the same and so does their order. Rectangle still maps to four sides, Triangle to three, and every other shape still clamps polygonSides to the range 3 to 64. The refresh still redraws at the new anchor even when the same tile was rendered before. The partial-class files that belong with this one need the same updates: the TryTileToField flag and the drift scope and model enums. A build is the main check. A small test should pin that a Rectangle region gets four vertices and that the drift options reach Measure.